The controller doesn't compile cleanly. Inside the webhook-based job code, the bare `AIModel` name is ambiguous between the database entity and the request model. Some using directives also point at namespaces that are unused or no longer there. The build needs to succeed again, and the job record must keep being created as the database entity.

When the job starts, the method creates a fresh job id and builds an `AIModel` whose `Id` is parsed from that id. That object is the persisted record, so it has to be the database entity. But both `ZalreBex.Models` and `ZalreBex.Database.Models` can define an `AIModel`, so the bare name is probably ambiguous or resolves to the wrong type. I'm fully qualifying it as `ZalreBex.Database.Models.AIModel` at this one spot. I'm not aliasing the type or dropping `using ZalreBex.Models`, because other code in the file probably still relies on that namespace. The export endpoint elsewhere takes the same approach but qualifies `ZalreBex.Models.AIModel`.

I'm also removing the `ZalreBex.ExtensionMethods` and `ZalreBex.Hubs` usings. Before that, I need to confirm nothing in the file still uses extension methods or hub types from them. The build itself is the main check. A test should start a job and check that the stored record's `Id` matches the generated job id.